After printing a report for the rows checked in the temporary grid, the cleanup of their temporary QR codes (type 99) sends one delete per selected row. Large selections make this slow and chatty against the database. The cleanup should remove all of them in a single call.

Right now, once oReport.PerformReport has run, the code loops over TempGridCheckMarkSelection.SelectedCount. For each index it casts GetSelectedRow(i) to CLS_gMaestraInfo and calls qrBAL.DeleteQRCode(99, gMaestraInfo.ID). That means one round trip per row. It also reassigns gMaestraInfo as a side effect, and that field may be read again later, so I need to check. The other report form uses the same per-row loop. I want both forms to pass the whole set of ids at once: here tempIds, there ids. That needs a DeleteQRCode overload that takes a collection, which I should confirm exists or add in the BAL and DAL layers.

I reuse tempIds rather than rebuilding the list from the grid. It should hold exactly the selected rows the report was built from, and I need to confirm it is populated before this point. An empty selection must not fail or delete anything. ClearSelection still runs afterwards. A test should check that every selected id's type-99 code is removed, and only those, in a single call.